Send-email jobs fail whenever the workflow plug-in leaves certain optional settings out of the SendEmailData JSON. The plug-in writes IncludeAttachments, FormView and Format only when an item is included, and LinkToDataFile and AttachmentAsDataFile only when a data file is included. When any of these keys is missing, the executor throws before its error handling starts, so the job dies without returning a response. A missing setting should behave like a null one: it is skipped, and the email still goes out with default values.

The executor deserializes SendEmailData into a Dictionary<object, object> and then reads each optional setting through the indexer, guarding only against null. The existing comment already names the trouble. Indexing a key that is absent throws KeyNotFoundException, and this happens outside the try block further down, so the job fails with no response. A null value is handled fine, since the null check just skips it. The plug-in leaves the keys out entirely when the matching option is off, so this path is taken for ordinary inputs, not only for malformed ones.

For IncludeAttachments, FormView, Format, LinkToDataFile and AttachmentAsDataFile, I'll check ContainsKey before the null test. That keeps the skip behavior the same for absent and null, and the variables keep whatever values they held before. TryGetValue would be slightly leaner, but ContainsKey fits the existing if-blocks with the least change to each line. Moving the parsing inside the try block would also stop the crash, but the job would then fail where it should succeed. The real fix is to treat these settings as optional. The comment needs rewording so it describes which plug-in options produce which keys, and no longer describes the crash.

Other keys such as ItemId are still indexed directly. Whether those are always present needs a look, but I'm leaving them alone here. Tests should deserialize payloads with each optional key absent, present as null, and present with a value. They should assert that no exception is thrown, that the defaults hold for absent or null keys, and that present values are applied.